The commission summary with details does not work against the current data model. Drill-down rows for an element come from commission captures matched by an evaluation reference, but evaluations point at their capture instead. Cycle IDs on evaluation results can be null. Elements are also walked in their stored order rather than by ordinal. The report should list every evaluated record for each element, in ordinal order. Each row should carry the capture's subscriber and plan attributes, the evaluation's status, dealer and amount, a readable event type, and a row number, so dealers and operators can audit what they earned.

Today the summary method gathers the cycle's evaluations, takes their IDs and looks up `CommissionInfoCapture` rows whose `EvaluationOidRef` is in that list. From those captures it collects `Event_RecordOidRef` values and loads `Events_Records`. For each element it filters captures the same way and builds `CommissionDetails`. It reads dealer, status, titles, row number, cycle transaction name and event type straight off the capture. That assumes the capture knows its evaluation. The link actually runs the other way: each evaluation carries `CommissionInfOidRef`, the capture it was computed from, and the list report at the top of the file already matches on that. So the lookup should go from evaluations to captures, and evaluation-side facts should come from the evaluation.

There is also a plain ordering bug. The loop counts over `orderedElements` but fetches `elements.ElementAt(el)`. Summaries are therefore built in whatever order the repository returned, not by `Ordinal`. I index into the ordered sequence instead.

For the lookup I collect the distinct `CommissionInfOidRef` values from `cycleEvaluations` and load captures by `ID`. The events-record query goes, since nothing in the details uses it. I also load `CommissionInfoTypes` once, outside the loop, so each row's `EventType` is the description of its capture's `CommissionInfoTypesRef` and costs no per-row query. If a type is missing, the null-conditional leaves the event type null and nothing throws.

I build the detail rows by joining `elementEvaluations` to the captures on `CommissionInfOidRef` = `ID`. I join rather than filter captures because one capture can feed several evaluations, and each evaluation is its own line with its own status and amount. The capture side supplies ID, record id, bill number, contract id, event record ref and amount. Attributes 1 to 6 become MSISDN, plan name, plan code, account id, old plan name and subscription type. The evaluation side supplies dealer, element, status, creation date, earned amount and cycle transaction id, converted to a string for `CycleTransactionName`. `StatusDescription` uses the `StatusEnum` name when the value is defined and the raw number otherwise, so an unknown status does not break the report. The capture no longer gives a row number, so I number rows 1..n in join order right after the array is built. That happens before the existing grouping by `Attribute1`, which I leave alone.

In the list report, `CycleID` on the evaluation result is probably nullable now. Other places in this change treat it that way, e.g. `CycleID ?? 0` in the payout code. So `CycleId` and `CycleTransactionId` get `x.CycleID ?? 0`. Some usings are stale, and `CommissionSchemaView` is probably defined in more than one referenced namespace now. I drop the `Base` and `Types` usings and alias `CommissionSchemaView` to the BackendAPIs data contract, as neighbouring services alias their ambiguous types. I should still check that nothing else in this file used those two namespaces.

A test should pin down several things. One capture shared by two evaluations of an element gives two detail rows with the evaluation amounts as earned commission. Elements come out ordered by `Ordinal` even when stored unordered. Row numbers start at 1 and run consecutively. An undefined status shows its number. A missing info type leaves `EventType` null. An evaluation with a null cycle ID reports 0 in the list report.